Wolves react badly once a shot is fired. While the shot state is active, a wolf keeps switching between charging, fleeing and looking around instead of committing to one reaction. Rolls of 5 and 6 never reach the flee branch. Fleeing wolves head toward a point offset by a third of the player's position rather than away from the player. A second look-around ends at once. The script's random start value is also rolled in a field initializer, which Unity does not allow. Each shot should produce one coherent reaction that is rolled again on the next shot.

Right now, in Update, while AppLevelData.Instance.ShotPlayed is true, the wolf declares a fresh local randomActionSelect from Random.Range(0, 10) every frame and branches on it. The reaction therefore flickers between Run, RunAway and the look-around path from one frame to the next. The middle test reads randomActionSelect >= 5 && randomActionSelect >= 7, which is really just ">= 7". That sends 7 to 9 to RunAway and lets 5 and 6 fall through to the last branch, so the intended split of 0–4, 5–7 and 8–9 is broken. RunAway sets its target to transform.position plus the player's position divided by three. With the wolf at (30,0,0) and the player at (90,0,0), that gives (60,0,0), which is toward the player. IdleLookAround sets its timer and roll only while Is_LookAround_Set is false, and nothing ever clears that flag, so a later look-around starts with an exhausted timer and clears ShotPlayed immediately. The rand field is also initialised with Random.Range at declaration, and Unity rejects that call from a MonoBehaviour constructor.

I plan to make randomActionSelect a field and roll it only when neither Is_Opposit_destination_Set nor Is_LookAround_Set is set. That way a reaction that has begun keeps its roll until it finishes. I prefer this to adding a separate "reacting" flag because those two flags already mark an ongoing flee or look-around. I still need to check whether Run sets anything. If it doesn't, a wolf whose roll is 0–4 still re-rolls every frame. I'll fix the comparison to <= 7. RunAway will move a third of the wolf-minus-player vector further from the player, so the same example gives (10,0,0). The rand roll moves into Start.

Resetting the flags matters because ShotPlayed is a single shared value, and any animal's IdleLookAround can clear it. Another wolf can end the shot while this one is mid-flee. Its Is_Opposit_destination_Set would then stay true, the next shot wouldn't re-roll, and it would reuse a stale target. So whenever ShotPlayed is false, I'll clear both flags in the idle branch. IdleLookAround will also clear Is_LookAround_Set when its timer runs out, which keeps each look-around's doc comment accurate.

RhinoScript, ElephantScript and LionScript have the same per-frame roll, the same broken comparison where present, the same RunAway vector and, apart from ElephantScript, the same field-initializer roll. They need matching edits, and the lion keeps its own 0–3, 4–6 and 7–9 split.

A test should check four things. First, that one shot produces a stable reaction across frames. Second, that 5, 6 and 7 reach RunAway and 8 and 9 reach the look-around. Third, that RunAway's target for the example positions is (10,0,0). Fourth, that after ShotPlayed is cleared by any animal, the next shot rolls again and a second look-around runs its full timer. It should also confirm that rand falls in 0–4 after Start.